Under Mono, clicking a stat's up/down arrows in the character generator does not give the stat focus, unlike on Windows. The stat handlers only count a change while the stat is focused, so those clicks are ignored. The stat arrows should work under Mono the way they do on Windows. The test harness should also exercise real mouse presses on the arrows, starting from the name box. Today it sets focus itself and calls UpButton/DownButton, so it hides this bug.

Today the harness's `arrows` helper calls `stat.Focus()`, asserts the stat is focused, then calls `UpButton()` or `DownButton()` directly. That never goes through mouse input, so it cannot catch Mono's behaviour: a press on the NumericUpDown's spin button changes the value without focusing the control. The stat handlers ignore changes on an unfocused stat. The form fix belongs in `frmCharacterGenerator`, which registers itself as an `IMessageFilter`. On `WM_LBUTTONDOWN` it focuses the parent NumericUpDown of whatever child was pressed and returns False so the message still reaches its target. Because the filter runs first, focus is set before the value changes.

For the test to mean anything, the input has to pass through the message loop and hence the filter. So the helper first focuses `txtName`, which is away from the stat. It then finds the spin button as the stat's one child that is not a TextBox and posts a left-button down (&H201) and up (&H202) pair to its handle. The point is packed with y in the high word and x in the low word. It hits the horizontal middle, at a quarter of the height for up and three quarters for down. `Application.DoEvents()` runs after each step. `Control.WndProc` and `SendMessage` would skip the filter. Mono's `XplatUI.PostMessage` is internal, so I reach it by reflection. I pick the four-parameter overload and build its message-type argument with `Enum.ToObject`. A test should pin down that N arrow steps from the name box change the stat by N and that each change is counted.